The tree-loading code for the department and meter-group trees loops over each view's nodes with a loop variable named `var`. It then casts that variable to the custom TreeNode type on a separate line. Calling a variable `var` is confusing in C# and the two-step cast adds clutter. The loops should read cleanly while still checking the root node ("001" or "0") exactly as they do now.

Right now, after each DataSource is set, the loop goes over TreeView1.Nodes and TreeView2.Nodes as `TreeNode var`. It then declares `TELLEVAN.Windows.Forms.TreeNode node` through an explicit cast and checks `node.NodeID`: "001" for the department tree and "0" for the "所有分组" group tree. On a match it sets `node.Checked = true`. The name `var` is legal because `var` is a contextual keyword, but it reads badly. The plain `TreeNode` also leaves it unclear which TreeNode type is meant in this file. I'd rather declare the loop variable directly as `TELLEVAN.Windows.Forms.TreeNode`. foreach performs the same explicit cast, so a node of another type still throws InvalidCastException at the same point. I'm keeping the fully qualified name instead of adding a using alias, because that alias could clash with System.Windows.Forms.TreeNode.

The body keeps the name `node`, so nothing inside the loop needs to change. This is a cleanup, much like folding the ShowDialog result into the `if` in the export code elsewhere. To test it, load both trees and confirm the root nodes "001" and "0" still come up checked.